The wild land (御神宠) post-prize test runs on made-up data: scene 0, chapter 0, post 0 and a prize of one of item 1. None of this matches the real savageLand tables. The test should follow the real first chapter instead: 迷雾林, the chapter row 1 of savageLandChapter, whose map is 12001, and its post row 1, which pays five of item 1001. Then it shows that the window works with real configuration. Separately, the guild setup and teardown helpers in this test class are private, so new guild tests cannot reuse them. They need to be shareable.

Today `AWildLandPostPrizeClaimedShowsItClaimed` has the server send the wild land state (87/0) with scene id 0. It waits on `GetChapterBySceneId(0).IsOpen` and presses `SavageLandChapter0`, then finds `SavageLandPostItem0`. It expects the claim request (87/3) to carry the body `{ 0, 0 }`, answers with 87/6 for scene 0, and finally expects a prize shown as "1". Every id is a zero or a one. Those are probably placeholders rather than values from the savageLandChapter and savageLandPost tables. A test built that way can pass while saying little about whether the window handles a real chapter's data.

I want the test to describe the real first chapter. Its map is scene 12001 and its chapter is row 1 of savageLandChapter, named 迷雾林. Its post is row 1 of savageLandPost, and the prize is five of item 1001. So the 87/0 send carries 12001, and the wait uses `GetChapterBySceneId(12001)`. The window's chapter button becomes `SavageLandChapter1`, and the post item becomes `SavageLandPostItem1`. The 87/6 answer names scene 12001 and post 0, and `PrizeShown` checks "5". I keep post index 0 in both the request and the answer, because the request carries the post's place in its scene, not the table row.

The request body needs care. With 12001 as the scene, the body is no longer two zero bytes. Each field is a varint, so 12001 takes two bytes, 0xE1 then 0x5D, followed by 0 for the post. I'll put a short comment next to that assertion so the bytes are not a mystery. I prefer a literal byte array over building the expected body through the serializer. The literal pins the actual wire form, so a serializer change that altered the encoding would be caught, not mirrored.

Since the test now leans on real config, I also want it to check that config, not just click through it. Before pressing the chapter, I find `MainArea/map/areas/SavageLandChapter1` and assert that its `name_bg/name_txt` text reads 迷雾林. That ties the button to the right table row. If the chapter naming or hierarchy path differs, this is where it fails, and the failure points at the cause. The rest of the flow stays as it was: the prize mask starts inactive, pressing `prize` sends 87/3, the server's 87/6 makes the mask active, and closing the post window and then the wild land window shows the prize. `NoExceptions` still closes the test.

Separately, new tests need the guild setup this class already has. There is an information window test with a rank prizes tab and a leader appointing a deputy. `Guild(RpgServer)` presses 门派, creates a guild and returns the opened `GuildMainWindow`. `LeaveGuild` has the server drop the hero from the guild (22/26). `CloseGuild` backs out of the windows and leaves the guild. Duplicating that flow would let two copies drift apart. So I change the three helpers from private to internal, which lets another test class in the same assembly call them as `SummonMountainTests.Guild` and `SummonMountainTests.CloseGuild`. Their bodies stay as they are.

For verification, the wild land test has to pin down four things: the chapter label 迷雾林, the exact varint bytes of the claim, the mask flipping on the server's claim, and the shown prize count of five. The guild helpers are exercised by the new callers. Those tests should leave no guild behind, so tests that run after them start clean.